Several audio helpers misbehave at the edges. A one-shot source spawned with play set to false is despawned before the caller can start it. The limiter treats it as already finished, even though it never played. Fades and crossfades also stop short of their target. A zero-length crossfade leaves the new source below its requested volume. FadeOut can leave a kept source slightly audible. A mixer fade can leave the parameter short of the requested level. Deferred one-shots should stay alive until played, and every fade should end exactly on its target.

Each one-shot spawner (Spawn3DSourceOneShot and its siblings) calls PlayAudioSource with the play flag and then always calls StartDespawnTimer. The docs say the limiter despawns the source once it stops playing. A source created with play false is not playing, so it probably gets despawned almost at once. I will register the timer only when play is true. The summary will tell callers who defer playback to call StartDespawnTimer themselves once the sound starts. The other choice is to teach the limiter to wait for a first play. That would reach into the channel limiter for a case the caller already knows about, so I prefer the guard.

The crossfade, fade-out and mixer-fade coroutines each step a value inside a per-frame loop and then finish. Nothing snaps the value to its end point afterwards. With a zero duration the loop probably never moves the value at all. Even with a real duration, the last step can land just short. So after each loop I will assign the exact final value. The crossfade sets the new source's volume to newSourceVolume before despawning the old one. FadeOut sets volume to 0 before the despawn check, so a source that is kept still ends silent. The mixer fade writes Mathf.Log10(targetValue) * 20 one last time. A target of 0 would give negative infinity decibels there. That edge still needs a look, but the loop probably already has the same conversion.

Tests should pin down four cases. A 2D one-shot spawned with play false stays active after several seconds. A zero-duration crossfade leaves the next source at 0.7. A zero-duration FadeOut without despawn gives volume 0 with the object still active. A mixer fade back to 1 reads 0 dB.